Components across the SPA report busy state and dialog outcomes inconsistently. Some pass RequestedOperationType.Operation, NoIndication, Loading, RefreshingData or Save to RunWaitAndCatchAsync. Dialog callbacks compare against Ok, OkDataChanged, Accept or Confirm to mean "the user saved something." As a result, the same kind of action gets handled in different ways depending on which component does it. We want one small, consistent vocabulary of operation types and dialog results, used the same way everywhere. Behaviour would then be predictable and new components would have a clear convention to follow.

In the meal reservations component, the init call and the search call run through RunWaitAndCatchAsync with RequestedOperationType.Operation. Three EditDialog.Show callbacks (new reservation for ticked employees, guest reservation, and editing an existing one) refresh the search only when the result is DialogClosedResult.Ok. Elsewhere the same ideas go by other names. BandShiftModelsComponent checks OkDataChanged, PlannedTimesComponent checks Accept, EmployeeTaskEditDialog closes with Confirm, and the risks dialog closes with Ok. Operation types range from NoIndication to Loading, RefreshingData and Save. The set of names has grown to several that each mean "saved" and several that each mean "busy."

I am settling on a few names: LoadingData for fetching data, Processing for doing work, and Saved for a dialog that persisted changes. Here that means both RunWaitAndCatchAsync calls use Processing and all three callbacks compare against Saved. I am renaming at each call site rather than adding aliases. Aliases would keep the ambiguity alive. They would also let a caller compare against one name while the dialog closes with another, and the refresh would then quietly never fire.

The main risk is a mismatch between producer and consumer. The edit dialog used here must close with Saved, or the list stops refreshing after a save. So every dialog and enum user has to change together, including files not covered here and GridCommandType.Update becoming Edit. I also need to confirm that the rename does not change busy-indicator behaviour for call sites that used NoIndication. A test should check that saving in the reservation dialog triggers PerformSearchAndManageResultAsync and that cancelling does not.